The RCD pulse settings mapper no longer matches the shared enum vocabulary. The "variable" tripping-current choice is now exposed as a user-defined option, and the current comparisons against the old name break. There is also no single, safe way to turn a stored JSON node into RCD pulse settings. When the stored data is incomplete or malformed, callers should get factory defaults rather than an exception, in line with the other test types.

Right now FillWith and TryParseRCDPulse both decide whether "Idn-var" holds a real current by comparing the selected tripping current to RCDTrippingCurrent.Variable. For that selection they write the value at precision 5 and read it back. Any other selection writes an empty value at precision 3, and the parser ignores it. That enum member is now called UserDefined, so both checks have to follow the rename. The write and the read must stay symmetric, or a round trip would drop the user's current. The RCD ramp and RCD no-trip mappers have the same pair of checks and change the same way. The line and loop impedance mappers move from Disabled/Enabled to Default/UserDefined at the same time. I'll leave the comments that say "Variable" alone unless they read as wrong.

TryParseRCDPulse throws on any missing key, which the doc comment states on purpose. So I'm adding a public ParseRCDPulse on JsonNode that goes through SettingsExtensions.ParseOrDefault and falls back to RCDPulse.CreateWithDefaults. This matches the wrappers being added for the other settings types, so callers get one consistent behaviour and I don't have to loosen the strict parser. Tests should check three things. First, a UserDefined selection round-trips its current. Second, a non-UserDefined selection comes back with Nothing. Third, a node missing a key such as "Idn Selection", or "Idn-var" under a UserDefined selection, parses to the default settings instead of throwing.